The event item code that runs SmartObject methods is hard to read. Its local variables carry prefixed names such as _SoMethod, _SoMethodInputs, _SoMethodReturns and _SoMethodRets. The underscore prefix looks like a field convention, and the names do not say what each value is: the method, its input collection, the list reader, or the return properties. The sibling event items and helpers have the same problem. I want plain names that say what each local holds, so the list and single execution paths are easier to follow and review. Runtime behaviour must not change.

There are two execution paths. In the list path, the code gets a SmartListMethod by SmartObject GUID and method name. It takes the method's input property collection and sets each configured input, numbered from 1 to InputPropertyCount, passing every value through CheckForIPAttachment first. It then runs ExecuteListReaderMethod and keeps the SmartObjectReader. If the reader has rows, it loops Read and writes every XML-bound return on each row. When there are no XML returns, it seeks the reader to RecordsAffected. It then copies the plain return values into configuration and closes the reader whether or not rows came back. The single path gets a SmartMethod, sets the inputs the same way, runs ExecuteSingleMethod, and reads each return from the collection that GetSingleMethodReturnProperties gives back.

All of this works. The trouble is that the locals are called _SoMethod, _SoMethodInputs, _SoMethodReturns and _SoMethodRets. A leading underscore in this codebase reads like a private field, so you have to scroll up to see that these are method-scoped. The names also hide their roles. "_SoMethodReturns" is really a row reader, not a set of returns. "_SoMethodRets" is a property collection. Beside it, "method.ReturnProperties" in the list path is something else again.

I'll rename them to method, inputs, reader and returnProperties in both soExecuteSingle and the list method. I'm keeping the fully qualified SourceCode.SmartObjects.Client type names on the declarations. Switching to var or adding using directives would widen the change beyond naming and mix two kinds of edit in one review. I'm also leaving retparas, xmlparas and the PascalCase InputName/OutputName locals alone. They're readable enough, and renaming every local in the file at once would make the review noisier for little gain. The same kind of cleanup applies to the other event items and helpers. One uses s_cName, s_cType and n_cValue in its input and return loops, which become name, type and value. GetK2Configuration builds a configuration property name with string.Format and looks it up by reflection, yet its variable is called PropertySuffix in one copy and methodName in another. Both become a property name, which matches what GetProperty actually receives. GetK2ConfigurationHasSet gets the same fix.

The risk in a rename like this is capture or collision. I need to check that method, inputs, reader and returnProperties don't shadow a field or property on the class, and don't clash with another local or lambda parameter in the same scope. If one did, an unqualified use could quietly bind to a different symbol. The list method uses reader in several places: the HasRows check, the Read loop, Seek, the second HasRows check, and the Close and null-out at the end. Every one of those has to move together, or the build breaks, which at least fails loudly. returnProperties must not be confused with method.ReturnProperties. The list path keeps passing method.ReturnProperties to GetPropertyValue. The single path passes the collection returned by GetSingleMethodReturnProperties, same as before.

The comments around these blocks describe behaviour, not names, so they stay as written. That includes the notes on empty result sets, row counts for XML fields, reader position, and the ReturnIsXml cast. Any remaining references to the old names in other partial files, or in further changed files, still need a look so nothing mentions a name that no longer exists.

Since behaviour should be identical, the main check is a clean build plus the existing runs of both paths. A regression test for the list path should pin down four things. An empty result leaves return values and XML fields untouched. N rows write N values to each XML path. Plain returns come from the expected row. The reader is closed in both the rows and no-rows cases. For the single path, each configured return should land in its slot by index.